An unfilled rectangle overlay is supposed to show a white outline with a thin black rim so it stays visible on both bright and dark image regions. Today the rim does not appear and the outline looks like a single line. The two-tone outline should be restored.

In the overlay's draw routine, `get_rect(v, cell_index)` gives `outer_rect`, and `inner_rect` is built from the same location and size, so the two are identical. The unfilled path probably strokes both rectangles, one in white and one in black. Because they coincide, one stroke paints over the other and only one colour survives. I will make `inner_rect` `Rectangle.Inflate(outer_rect, 1, 1)` so the second stroke lands one pixel away. I am inflating rather than shrinking. That way the white line stays on the rectangle the viewport computes and the rim sits outside it, so the visible edge does not move. The name `inner_rect` is then misleading. The `if(fill)` branch probably uses `inner_rect` too, and I still need to check that the extra pixel there does no harm.

The test loads ct1.dcm, draws an unfilled overlay with points 10,10,50,50 onto a 256×256 bitmap and checks two neighbouring pixels. Pixel (40,120) must be white and pixel (39,120) must be black, which pins both the colours and the one-pixel offset.